When a remote entry with several files is synced into the local index, only the last changed or downloaded file survives. Each file that is inserted wipes out the files stored just before it. Also, if inserting an entry fails during the run, the index definition is still marked as not needing sync at the end, so the failure is quietly forgotten. Entries should keep all their files, and a failed insert should leave the definition flagged for another sync.

Inside the loop over `remoteElement.Files`, the code queries `EcmClientFileInfo` records by `elementId` for every file. Then, for each changed or downloaded file, it deletes every record returned and inserts the current one. On the second pass the query returns the file inserted on the first pass, so it gets deleted. Only the last qualifying file ends up in the database. The goal of clearing the stale rows for the element is fine. The problem is doing the clearing once per file instead of once per element.

I'll query the existing files once per element, before the file loop, and keep a local flag so the delete runs only on the first changed or downloaded file. After that, later inserts add to the set. If no file qualifies, nothing is deleted, which matches what happens today in that case. Moving the delete fully before the loop would also be possible, but it would drop existing rows even when every file is skipped, so the lazy flag is closer to the current behaviour.

Second issue: the catch block sets `IndexDefinition.NeedSync = true` and updates, but after the do/while the code unconditionally sets `NeedSync = false`. I'll record the failure in a local `insertFailed` and assign that instead. A test should sync an element with several changed files and check that all of them are stored. A second test should force an insert failure and check that `NeedSync` is still true at the end.